In the per-student configuration window, turning on the test repetition limit and setting a number does not stick for that student. When the window is opened again, the student's own limit should show as saved, and other students should keep their own setting, or none. Teachers set this limit per student, so it must not be lost or shared between students.

The test opens `NovaCfg` for one student, ticks `checkBoxRepTests`, sets `numericUpDownRepTest`, and accepts through `toolStripAceptar_Click`. The symptom is that this choice does not come back for that student when the window is reopened. The likely cause is that the accept handler either does not write the toggle and value at all, or writes them somewhere keyed not by the student's id, so nothing comes back or every student sees the same value. I still need to check how `NovaCfg` loads its fields when it is built with an id and what `toolStripAceptar_Click` saves, and then store the limit against that student's record.

The storage must be keyed by student id, not by one setting shared by all students. A student who has no stored limit should show the toggle off and the numeric at its default, which the test expects to be 1. The test creates two students, saves 7 for Ana only, then reopens both windows. It pins Ana at (true, 7) and Luis at (false, 1), which catches both a lost save and a limit that leaks to another student.